When a report longer than one row is printed under Mono, the table comes out blank: the column headers and the cell values never appear on the page, even though the title and period do. The printed table should show every header and cell under Mono, the same as on Windows. Without that, multi-row reports can't be printed or shared on the Linux desktops.

In PrintPage, a table report divides the page width evenly across the columns. It draws each header with boldFont and then each row with Font, and every call to DrawString gets a RectangleF that is width wide and lineHeight tall. Rows continue until y + lineHeight would pass bounds.Bottom, and HasMorePages carries the rest over to the next page. On Windows this works. Under Mono's printer graphics, though, a layout rectangle that has a height makes DrawString draw nothing, so the headers and cells disappear. The title and the one-row "name: value" layout apparently still print, so those probably take a different DrawString form that avoids the issue.

The simplest fix is to give the layout rectangle a height of zero. GDI+ treats a zero height as unbounded, so the text keeps its column width and wraps within it, and it stays clipped horizontally per column. Vertical placement still comes from stepping y by lineHeight, so pagination is unchanged. The trade-off is that a long value can now wrap past lineHeight and overlap the next row, where before it was cut off. I'll explain the zero height in the method's comment so nobody "fixes" it back. A test should print a multi-row, multi-page report under Mono and check that headers and cells appear on every page.